When instruments from several market segments are processed in one pass, an instrument can end up with the product types and validities of an instrument processed before it. It can also get a bogus empty validity entry when its segment has none configured. Each instrument should carry only its own segment's product types and validities, and should carry no validity entries at all when none exist.

Inside the per-instrument loop, I work out strMarketSegmentID and then build strProductTypes and strValidities by scanning arrProdType and arrValidity for entries whose prefix before ':' matches that segment. Neither string is cleared at the start of each instrument. Because they are declared outside this block, they probably keep whatever the previous iteration left in them. If a segment has no matching entries, the old values carry straight over. If it does, the new data is likely appended onto stale text, depending on how the builder concatenates.

The fix is to reset both strings to empty right before their loops. A second problem remains. Splitting an empty strValidities on '$' returns one empty element. The foreach then splits that element on '=' and reads arrTemp, which likely yields a junk entry or an index failure. So when the trimmed string is empty, I set arrValidities to an empty array. A test should cover two consecutive instruments from different segments, plus one instrument whose segment has no validity entries.